The move service still carries an RF-only move confirmation helper that just wraps the detail confirmation and flattens failures into one ";"-joined string. We want it gone so move confirmation has a single entry point that returns per-line results, not a lossy error string.

Today MoveConfirmForRF resolves the warehouse container and calls DetailConfirm with the move id, an empty second argument and the guid list. It then turns every SyncResult with IS_OK "N" into one string of ERROR_MSG values joined by ";", or an empty string when nothing fails. That throws away DATA_ID and DATA_LINE_ID, so an RF caller cannot tell which line failed. It adds nothing a caller cannot get by calling DetailConfirm directly and reading the list. Keeping a thin adapter around it is not worth it, so I delete the method outright rather than rework its return type.

Before deleting, I need to search the project for MoveConfirmForRF, including any interface declaration and RF controllers or web API endpoints. Each caller has to move to DetailConfirm and read the failed results itself, or the build breaks. A test should pin down that DetailConfirm still reports each failed line with its own ERROR_MSG, and that an empty guid list behaves as before.